The TCP listener code in the AlvaVo namespace has needless temporary variables. A new thread is held in a local before it is stored in the field, and a decoded string sits in a local before its null characters are stripped. These locals make the code longer to read. We want the same behaviour in a tighter form, consistent with the sibling TCP server class that is being tidied in the same way.

In this file there are two spots to tidy. Inside the `_thread == null` check, a local `th` holds the new "StartThreadTcpIdleSwipe" thread, is copied into `_thread`, and then `_thread.Start()` runs. `ConvertByteArrayToString` stores the ASCII decoding in `charsString` before calling `Replace("\0", string.Empty)`. Neither local is used again. I plan to assign the thread straight to `_thread` and to return the decode-and-replace expression directly. The thread name, the start order and the string result stay exactly the same. The thread is still created and started inside the same null check.

The server class gets the same treatment for its timer, thread, elapsed-time and abort-message code, so the two files read alike. I'm keeping this to pure inlining and changing no logic. That means no new tests are needed. The existing tests should still pass: a byte buffer padded with zeros should decode to the ASCII text with every null removed, and the listener thread should still start only once.